The JSON wrapper models in the Vcf Ops model namespace treat JSON text that differs only in letter case as equal, yet hash it case-sensitively. Equal objects can therefore land in different hash buckets. Equality should respect case, so that it agrees with GetHashCode and dictionaries and sets behave correctly.

Right now Equals compares the wrapped _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract: two wrappers whose text differs only in case are equal but can hash differently, so lookups in hash-based collections are unreliable. Case also matters in JSON keys and string values, so ignoring it was wrong anyway. The comments even document the mismatch. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. That would keep the wrong semantics, so I switch Equals to StringComparison.Ordinal and leave the hash alone.

Everything else stays as is. Comparison is still whole-text, so whitespace or key-order differences still break equality, and a null string still throws in GetHashCode. The same pattern appears across the sibling model classes, so each one needs the change, along with its comments trimmed so they no longer describe case-insensitivity. Tests should check two things. Texts that differ only in case must now be unequal. Identical texts must be equal and hash the same.